The point-to-point measurement tool still gets all of its prompts and result-box text from `Internal.StringTable`. The other tools in `renreTra.Functions` (point placement, point selection, the cloud alignment tool) are moving to a single root-level string table. This tool should draw the same texts from that shared table. The prompts, abort hint, caption and the labelled distance, delta and slope lines should read exactly as they do now, with no change in behaviour. That way the whole application has one lookup to maintain and none of its tools is left tied to the old table.

The measurement tool gets its user-facing text in several places, all through `Internal.StringTable.Get` with numeric ids. `ToolFunction` shows 9900 plus `AbortButton` at start and 10040 when the pick loop ends. `ShowStateMessage` picks a prompt per `MeasureState`: 10083 while waiting for the first point, 10146 for the second, and 10205 + `AbortButton` + 10304 once complete. The result box built in the `StringBuilder` uses caption 10331 and header 10346. The value lines use labels 10449, 10479, 10504, 10527, 10550 and 10573, with 10474 and 10594 as the suffixes. The formatted values come from `garvotorFormat.format(..., 3)`.

The rest of the function set is being moved onto one string table in the root namespace. Tools that called `CResources.GetResString` and the point-placement tool that used `Internal.StringTable` now call `global::StringTable.Get`. This file is one of the holdouts. If it stays on `Internal.StringTable`, we keep a second lookup path alive. It probably also stops compiling once the old table is retired, though I still need to check what else depends on it before removing it.

I'll write the calls as `global::StringTable.Get` rather than a bare `StringTable.Get` or a new using directive. Inside `namespace renreTra.Functions`, an unqualified `StringTable` can bind to a nested or sibling type depending on what is imported. The old `Internal.StringTable` shows there is already at least one type by that name around. The `global::` alias removes that ambiguity and matches how the sibling files are written, so a later search for the old accessor finds nothing left. Adding a wrapper method in this class would only recreate the indirection we are getting rid of.

The ids stay exactly as they are, and so do the concatenation order and the placement of `Environment.NewLine`. That includes the double newlines that split horizontal distance and total distance from the three deltas, and the deltas from the slope line. I'm rewriting that whole block at once, and the order of appends is what determines the layout of the message box. I want to re-read it against the current sequence so no label, value or blank line is swapped or dropped.

The main risk is not the call syntax but the content of the shared table. Every id used here must exist in the root `StringTable` and resolve to the same text it had in `Internal.StringTable`. That covers 9900, 10040, 10083, 10146, 10205, 10304, 10331, 10346, 10449, 10474, 10479, 10504, 10527, 10550, 10573 and 10594. If any is missing or mapped differently, the prompt line or result box would show the wrong text with no compiler warning. I still need to look at how the shared table behaves on an unknown id.

A test should look up each of those ids through both the old and the new table and assert the strings are equal, as long as the old table still exists. It should also drive the result-message assembly with fixed deltas and compare the full string against the expected layout, so a reordered append is caught. A quick manual run of the tool is also worthwhile: start it, pick two points, check the first, second and completed prompts, and confirm the final message after cancelling.